Clicking "create Now task" on the toolbar never opens the task window. The window does load, but it loads with null or wrong options, so a Now task can't be created or sent with its form answers. The create flow should handle Now tasks and load the options for Now tasks.

In the module, the NewTaskEvent subscription only accepts events whose TaskType is TaskType.Dictation. When the user has CanUseNow, the window-load path also asks _taskService.GetTaskOptions for TaskType.Dictation. The toolbar probably publishes NewTaskEvent with TaskType.Now, so the filter drops it and OnCreateTask never runs. Even when something does load, the options belong to the wrong type. The fix is to switch both spots to TaskType.Now. I'd rather do that than widen the filter to accept both types, because this module's window loads with NowTaskAction and is about Now tasks. The OpenTaskEvent filter still compares against the raw value 2, and I should check that 2 matches TaskType.Now.

The module's _taskService.Create call in the related file has to change to TaskType.Now as well, so the task and its options stay paired. A test should drive the toolbar command and check several things: a TaskWindowLoadEvent is published with the Create action and the host's options, and the window becomes visible. Moving through the pages should then create a task with a Now source and commit the form answers.